The factory method that builds the main validation window stores the new window in a local variable called `model`. That is misleading in code where "model" usually means the view model, and the method also sets a `_viewModel` on that same object. Readers can easily mix up the window and its view model when reading or changing the setup code. The local should be named for what it is, a window. This is a readability cleanup only, and the window's construction and behaviour should stay exactly the same.

The static factory currently creates a `MainWindow`, assigns it to a local named `model`, and fills in `_access`, `_uiStringProvider`, `_searchProvider` and `_viewModel`. It passes the same object into the `ViewModel` constructor as its window argument, sets `RecipientSync` and `DataContext`, waits on `WaitOnInitializeDone`, calls `AdjustView`, and returns it. Nothing is functionally wrong. The trouble is the name. In an MVVM codebase, a line like `model._viewModel` reads as if a model owned a view model. Passing `model` into the `ViewModel` constructor in the slot that expects the window makes that confusion worse.

I am renaming the local to `window`. That fits the factory in the CPR/CVR check window, which I am changing from `portalWindow` to `window` at the same time, so both factories read alike. That companion cleanup also renames the vague `Button_Click_1` handler to `Button_Cancel_Click`. In the view model, it renames `tupleItems`/`tupleItems2` and `newWrapper` to names that describe their contents. One alternative would be to rename the `_viewModel` field or other members instead. That would spread into other code and into any XAML or bindings, so I am keeping the change to local variables and a handler, which cannot affect anything outside the method except the handler's XAML `Click` attribute.

The statements, their order and the arguments passed stay the same. Setting `DataContext` before `WaitOnInitializeDone` still happens in the same sequence, and the comment about the size and tab Visibility bindings still applies. The handler rename needs its XAML `Click` attribute updated to match, or the build fails, and I still need to check that. No new test is needed. The existing build and any UI smoke tests should pass unchanged, which shows that nothing beyond the names moved.